The About dialog test builds its expected licence text from the current licence type using the same branching as the product, so it would pass even if the dialog showed the wrong text. The test should assert one fixed, known message instead.

Right now the test computes the expected string by switching on ckLic.CKLicenseType. Type 0 maps to FrmAbout_Lic_Full, type 1 to FrmAbout_Lic_LimitDays, and anything else to FrmAbout_Lic_LimitRuns. It then compares the dialog name (FrmAbout for en-US, frmAboutExt otherwise), ReleaseVersion and that text against what was shown. Because this copies the dialog's own selection logic, a mistake in that logic is repeated in the expectation and never caught. It also makes the outcome depend on whatever licence state the test machine happens to have.

I want the assertion to name the expected value directly: FrmAbout_Lic_LimitRuns. The test's setup probably already fixes the licence state to the runs-limited kind, but I need to confirm that in the fixture, because otherwise the hard-coded expectation will fail on other machines. The culture-dependent dialog name, the version part and the Assert.True(licensing) check stay as they are. With the expectation fixed, the test checks that the dialog picks the runs-limited text in this scenario rather than merely agreeing with itself.